When renaming inline, pressing Enter or Esc in the edit box sometimes does nothing under Mono: the box is hidden but the name is never committed and the editor never closes. Enter should commit and Esc should cancel right away on every runtime, not only where deactivation fires reliably.

Right now the key handler only hides placeHolder on Escape or Return and trusts that hiding deactivates the form, so that PlaceHolder_Deactivate commits (or, when the box is empty, keeps the old name) and closes. Under Mono that Deactivate event apparently does not always arrive, which leaves the editor hidden and stuck. I do not want to keep depending on a window-manager side effect. Instead the key handler should call PlaceHolder_Deactivate directly, and that handler should be the one place where commit and close happen.

The catch is that a real Deactivate can still come afterwards, because the Close probably deactivates the form. That would run the commit a second time. So the first thing PlaceHolder_Deactivate does is unhook itself from placeHolder.Deactivate, which makes it idempotent whichever path reaches it first. Escape keeps depending on the empty-text check to cancel, and I need to confirm that still holds. A test should check that Enter renames exactly once, that Esc leaves the name unchanged, and that a Deactivate raised after the key does nothing.